The on-screen +, −, × and ÷ buttons are unreliable. They do not always apply the operation, and the same is true when one follows STO to do register arithmetic, as in STO + 6. Ctrl+Insert should enter the typed number and copy X to the clipboard. Pressed as a real keystroke, it should leave the display correct and nothing else behind. Both paths need to work and be covered by tests.

Right now btnAdd_Click, btnSubtract_Click, btnMultiply_Click and btnDivide_Click focus InputBuffer and queue {ADD}, {SUBTRACT}, {MULTIPLY} or {DIVIDE} through SendKeys. Each then clears InputBuffer.Text straight away. The keystroke arrives later, if at all, so the clear and the operation can happen out of order. The numpad operator names are probably also mapped poorly on some platforms. Form_KeyDown is already the single entry point, and its register branch handles storage arithmetic. I will call Form_KeyDown directly with a KeyEventArgs for the matching Keys value. That is more direct than trying to fix the timing of SendKeys. The other on-screen keys stay on SendKeys, so I will update the summary comment to say so.

In the copy branch, the key is never marked handled after ExecCopy. A real Ctrl+Insert probably continues on to the InputBuffer text box. Setting e.Handled = True stops that.

The keypad test should check 7 Enter 4 + giving 11.000, and a chain of − × ÷ ending at 3.000. It should then store 6 with S, click STO + 6, and check that R 6 recalls 6.000. DoEvents is needed between those clicks, because STO and 6 still go through SendKeys. The copy test should send a real ctrl+Insert with xdotool instead of the Press helper, then check the display before the clipboard.